Starting, stopping and starting Secure Files again does not reliably handle every file. The list's name lookups miss entries when a path is passed in a different form from the stored one. Files from an added folder and mixed-case names must lock and unlock correctly on every round.

The list keeps open FileStream objects and finds entries by comparing the stream's Name, lowercased, with the caller's strFilename, lowercased. A FileStream reports the full path it was opened with. Any caller that passes a relative path, or a path in another form, never matches. As a result, the "is it in the list" check returns False and the removal loop skips the entry. There is a second issue in the removal loop: it passes the lowercased name to File.Exists. That only works where the file system ignores case or the path has no capitals. I will normalise the caller's path with IO.Path.GetFullPath before comparing, so both sides are in the same form. I will keep the case-insensitive comparison and pass the stream's Name unchanged to File.Exists.

GetFullPath can throw on malformed input. Both functions already sit in Try blocks, but I should check how those blocks react. Callers such as sf_AddDirectory still need a look to see what paths they hand in. The test should use a mixed-case temp folder and file name, plus a file added through a folder. It should run start and stop twice and check the lock state and the restored contents each time.